In the slice status line, the local variable holding the number of files across all user areas is called `en`. That name is unclear and doesn't say what it holds. I want it to read as a total count so the status code is easier to follow. The text users see must not change.

When a slice is shown, the code loops over `slice.Archivos` and increments a counter called `en`. That counter becomes the `{2}` argument of the status string, the "in the slice" figure. It sits next to `lista.Items.Count`, which is the count for the current user only. The comment already says the loop counts every file in the slice across all user areas, but the two-letter name doesn't say that, and it is easy to mistake for an abbreviation of something else. I am renaming it to `total`, which is short and matches both the comment and its role in the message.

This is a rename only. The loop, the format string, the argument order, the KB rounding and the entry counts stay exactly as they are. `Activa()` still runs last. I should check that no other variable named `total` already exists in this method, because that would cause a conflict. Any test should only confirm that the status text for a slice is unchanged.